When a query run through the SQLite helper's reader method fails after the connection has opened, the shared connection stays open. Every later call on that helper then fails to open it. A failed query should leave the helper usable for the next call.

Right now the method takes the shared connection from GetCon, sets the password and opens it. It then builds a command and calls ExecuteReader with CommandBehavior.CloseConnection. If anything after GetCon throws, the catch only logs the message and the method returns a null reader. The reader never comes into being, so nothing ever closes the connection it was meant to own. The next Open on the same connection object then fails. I want a flag that is set right after Open succeeds. The catch closes the connection only when that flag is true. I don't close unconditionally, because if Open itself threw, the connection may already be open from an earlier call whose reader the caller still holds, and closing it would pull that reader out from under them.

The success path stays as it is: the reader still owns the connection and the caller disposes it. The same method exists in the other SQLite and SqlServer helpers, so I'm applying the same guard there. A test should run an invalid SQL string, check that the result is null, and then check that a valid query on the same helper opens and reads normally.